The custom text control in VisTool breaks when its text is null. Painting passes the null straight into string measurement and layout, and Arc mode can end up dividing by a zero length. A control with no text should just draw nothing, with no error.

OnPaint measures the text field twice with g.MeasureString to get a width and a height. Before measuring, it builds a StringFormat and a brush, and it then lays the text out. The comment above the measurement says a null Text leaves nothing to draw and that Arc mode then divides by a zero length. Nothing stops a null from getting that far. The simplest fix is an early return at the top of OnPaint when text is null. That skips the measuring and the Arc arithmetic, and it also avoids creating the StringFormat and brush for nothing.

The comment then needs to say "empty" instead of "null", since null no longer reaches that point. An empty string still measures and is still not guarded. Whether Arc mode really divides by its length there needs a look, and that may need its own guard later. A test should paint the control with null text and check that no exception is thrown and nothing is drawn.